The hangar tests build their whole environment by hand. They start a game server, swap out the GameManager singleton through reflection, index asset bundles, load config data, log in and create a character, enter the world, and supply their own helpers for running net tasks and ticking frames. The guild tests already have a shared fixture that does the same job. Keeping a second copy here means the two can drift apart, and the hangar file is mostly setup noise. The hangar tests should use that shared world and keep every existing test's behaviour and assertions unchanged.

Today the HangarTests constructor does everything itself. It starts a GameServerHost on port 0, saves the current GameManager.Instance, and clears the private static m_instance field through a FieldInfo lookup. It then creates a ProjectXGameManager, runs the asset bundle manifest indexing to completion, starts config loading, and ticks ResourceManager until loading reports a result. Finally it logs in a fresh character through LogInNewCharacter. Dispose stops all tasks, closes the connection, stops the server and puts the old GameManager back. Run and Tick are private helpers. Run starts a NetWorkTransactionTask, waits for EventOnStop and asserts there was no network error. Tick pumps the engine loop and the game manager and fails after 10 seconds.

The guild tests already have GuildServerWorld in ProjectX.Tests.Guild. As far as I can tell it wraps this same sequence. I build it with an account name and a character name, and it exposes Server, Ctx, Run, Tick and Dispose. So the hangar file holds a near copy of fixture code that lives elsewhere, and the problem is duplication. I can't yet be sure the two copies behave the same. Before I rely on it I still need to check that GuildServerWorld does the auth login, the session login, PlayerInfoInitReqNetTask, character creation, InitDataSections and WorldEnterReqNetTask. I also need to check that its Run asserts no network error and its Tick keeps a timeout.

I could pull a new common base class out of both files. But GuildServerWorld is already the shared piece and is already used by the guild tests, so composition is the smaller move. The hangar class keeps an m_world field and takes m_server and m_ctx from it. That way the test bodies, which use m_server.Store in one test and m_ctx everywhere, don't change beyond the helper calls. I pass "pilot" and "Ada Dock", the same account and character name the old LogInNewCharacter used. That keeps the server state each test starts from as close as possible to before. A short comment will note that the character is new and docked, as the login screens' net tasks leave it.

After that the rest is mechanical. Every Run(...) becomes m_world.Run(...), and every Tick(...) becomes m_world.Tick(...). Dispose calls only m_world.Dispose(), so the fixture has to undo the GameManager swap and stop the server just as the old code did. Some using directives become unused: System.Diagnostics, System.Reflection, System.Threading, ZendaNex.Runtime.PlayerContext and ZendaNex.Runtime.Resource. I drop them and add ProjectX.Tests.Guild. I keep the Collection("GameManager") attribute. The fixture still replaces a process-wide singleton, so these tests must stay serialized with the other GameManager tests.

There are a few edge cases. The hangar tests read m_ctx.GetLBCharacter() and the store right after construction, so the fixture must already have entered the world when the constructor returns. Several tests pass the ship's hangar index 0 and expect the starter ship there, and that depends on the same character creation parameters. The old code created an ECD female engineer. If GuildServerWorld creates a different faction or profession, the starter ship or its slots could differ, and the fit and ammo expectations that assume config 23001 and a clip of 10 might fail. That needs a look. The test that sets BindMoney through ListOnlineCharactersIn also needs the character to be online in its solar system.

The existing facts themselves are the check. They cover auto reload with nothing fitted and a hangar refused with ErrCodeAutoReloadAmmoNotValidData, NPC shop buying and fitting and removing weapons, ammo reloads against a full clip, custom template application with missing bind money, set-ammo limits, and unpacking a ship into hangar 1. They should pass unchanged on the shared fixture. If they do, the fixture reproduces the old login state, and nothing new needs pinning down beyond running the whole collection together so that any leaked GameManager state shows up.